The graphics list code in DrawTools is hard to read and review. The deserializing constructor works out the program's version and then never uses it. The method that clears the list returns its result through a variable called `wasEmpty` that holds the opposite: true when the list had objects. Undo and redo swap values through names like `i1`, `tempo` and `it`, and a label parameter is called `zLabel`. I'd like these cleaned up so the names say what they mean and dead code is gone. Nothing the program does, including what it saves and loads, should change.

The deserializing constructor of GraphicsList gets the entry assembly, takes its name and reads a `Version` into `ver`. Nothing after that uses it. The version numbers it restores come from the serialized entries, and it first resets them to 0 so a file saved without version entries reads as 0.0. The local is pure noise. It also makes a reader think the running program's version feeds into loading, when only `GetObjectData` writes that version. I'll delete those lines outright. In `GetObjectData` the value is used, so I keep the behaviour and only fold the three-step lookup into one expression. It still reads the entry assembly's version, and the comment stating that the running program's version is stored stays true.

The clear method is the one that really misleads. Its comment says it returns true when the list held objects before clearing. The local is named `wasEmpty` but is set from `graphicsList.Count > 0`, which is the opposite of its name. Anyone reading only the return statement would get the meaning backwards. Renaming it to `hadObjects` makes the name, the comment and the expression agree. The returned value stays exactly the same, which matters because callers probably branch on it.

The rest is naming in the clone and undo/redo paths. In `GetSelectedObjectsClone`, the parameter `zLabel` becomes `label`. It is what the switch dispatches on ("Color" and so on), and the "z" prefix is unclear. This is a public method, so a C# caller using a named argument `zLabel:` would stop compiling. I expect callers pass it by position, but I still need to search for any named uses. The swap temporaries become `penWidth`, `value` and `alignment`, for the PenWidth swap, the reflected property swap on `command.Label`, and the vertical and horizontal alignment swaps on `DrawRectangle`. In each swap the temporary holds one side while the other is copied over, so a name that says what it holds makes the three steps easy to check. In the reflection branch, `value` does not clash with anything in that scope, but I'll confirm the enclosing method has no parameter or local named `value` before settling on it.

I'm making this a pure rename and dead-code pass rather than extracting a shared swap helper, even though the four swap blocks look alike. A helper would change structure in undo/redo code, where the casts and the `ClonableFrom == null` guards differ by case. Keeping each block in place keeps the change easy to confirm as behaviour-preserving. I also leave the empty catch around the version reads and the cast-throwing switch alone, since their behaviour is documented in the comments.

The same kind of tidying belongs in the neighbouring DrawTools classes. That covers redundant `(float)` and `(int)` casts on values already of that type, locals copied into identical rectangles, unused scroll-position and mouse-coordinate locals in the tools, and `ptf`/`ptf1`-style names in the scaling helpers. In `LoadFromStream`, folding the temporary `a` into the `Color.FromArgb` calls keeps the same keys and the same throw when a key is absent. The renamed rotation locals get names of their own, but the value passed to `rotateByMovingKnob` is still start minus current angle.

Because behaviour must not move, the tests should lock in what exists. A GraphicsList serialized and read back should keep its objects and record `VerMajor` from the running program. A file without version entries should read as version 0.0. Clear should return true on a non-empty list and false on an empty one. Undo followed by redo for pen width, a reflected property label, and both alignments should restore the original values on both the object and its `ClonableFrom`.